The fuse model's shape is tied to the fuse size limits. Some of its part offsets and lengths reuse the clamp constants, so tuning the minimum or maximum fuse height, or the fallback head span, would also move the spark and stretch the brass parts. The model should look exactly as it does now, and adjusting those limits should only change the clamping.

`MaxFuseHeight` is a size limit, next to `MinFuseHeight`, that keeps the fuse readable without letting it grow out of proportion. A doc comment on it says both limits are also reused in `Build` as local offsets and lengths in the root's scaled units. Inside `Build`, `MaxFuseHeight` sets the length of the bent cylinder and the spark sphere's X offset. `FallbackHeadSpan` sets both the Y position and the Y scale of the head cylinder. These are two different kinds of number. The clamp works on real fuse size, while `Build` works in root units, one per fuseLength, as its own comment says. Because they share constants, retuning a limit quietly reshapes the model.

I'll write the values directly in `Build`: 0.2 in place of `MaxFuseHeight` and 0.22 for the head. The model stays the same only if `FallbackHeadSpan` really holds 0.22 today, so I'll check that first. I could add separate named layout constants instead, but these are one-off shape values. They sit next to the literal 0.62, 0.79 and 0.1 offsets, and the nearby comment already explains the units, so plain literals match the style. The doc comment on `MaxFuseHeight` becomes false and goes. After this, `FallbackHeadSpan` may have no other uses. That needs a look, and it can be dropped if nothing else reads it. A test should build the fuse and check that each part's local position, scale and rotation are unchanged. It should also confirm that changing `MaxFuseHeight` no longer moves the spark.